Client code cannot write `new RalnoLix()` to create the control, and it cannot subscribe to the control's AnnoDefined, UserDefined and CustomMenuItemClicked events through one interface type. There is no coclass interface tying the dispatch interface, the event source and the concrete class together. Hosts need this to create the control and wire its events the usual interop way.

Right now the namespace defines the event delegate types, such as _DRalnoLixEvents_AnnoDefinedEventHandler and _DRalnoLixEvents_UserDefinedEventHandler. There is also an event provider that holds the connection point and sink helpers. What is missing is the piece that links them. I'm adding an event interface marked with ComEventInterface, which names _DRalnoLixEvents as the source and _DRalnoLixEvents_EventProvider as the provider, so adding a handler goes through the provider's add_/remove_ methods. It is hidden, and like the delegates it is not COM-visible. Then I'm adding a ComImport coclass interface RalnoLix that inherits _DRalnoLix and the event interface, with CoClass(typeof(RalnoLixClass)), so `new RalnoLix()` creates the class.

This is the standard interop pattern. Putting events straight on _DRalnoLix would break its dispatch layout. Other files have to follow. The provider needs explicit implementations of the three events and a Finalize that unadvises the sinks. RalnoLixClass needs the extern event declarations. A test should create the control through `new RalnoLix()`, subscribe to and unsubscribe from each event, and check that the handlers fire and that disposal unadvises without throwing.